A 6014 line that plays a video from the client cache needs to work end to end, and it needs a test. Procedure lines can move video players and toggle them with Space, but nothing checks that a "cacheLocalVideo" line finds the clip by its storage key and plays it in the named player. Nothing checks either that pausing that player afterwards sets the app variable "System Video Paused" to "Yes". Apps depend on both: cached clips should play offline, and procedures react to the pause state. Both behaviours should be pinned down alongside the existing video checks.

The existing video test draws two players from 6006 lines, moves them with 6014 lines, and checks that Space pauses the first one while the second keeps playing. Cached playback is a separate path. A 6014 line with String1 "Video" and String2 "cacheLocalVideo" probably resolves which local table holds cached files by reading the FileCache table in the names database, which is reached through SharedDataStructures.SQLiteConnectionString. It then reads the row whose FileStorageKey matches String3 and whose UserID is the current user, writes the blob out, and points the player named in objectNameResolved at it. I still need to confirm what Integer3 51 selects on that path. Its meaning is unclear to me, so I will pass it through as the line already expects rather than guess at it.

I want to drive this through the real procedure queue, core.queueProcedureLines2, not by calling the video helper directly. That way line dispatch and player lookup by name get covered as well. The names database cannot be the developer's real one, so I will point SQLiteConnectionString at a temporary file and create a FileCache row there: AppID 1001, FileName "Cache", FileType "table", Integer1 7. That row names table 7. The clip itself goes into table7 on BaseCoreCtlr.localConnection, stored under the key "clip" and the current SharedDataStructures.user_id.

Cleanup matters because the test class shares the "Program" collection with other tests. The old connection string has to be captured before the try block and restored in finally, and the temporary file has to be deleted there too, next to the existing RemoveAll and AppRun.Reset. The blob is a single byte, so the player will not actually decode anything. The check therefore cannot rely on a playing state. Instead I will pause players[1] through Ctlcontrols and read the app variable, which exercises the play-state handler that sets "System Video Paused".

The assertion takes the last entry in AppVariablesList named "System Video Paused", since an earlier pause in the same test may already have added one. It should equal "Yes". If the cached path fails to attach the clip or the handler to video2, that value will be missing or stale and the test will catch it.